Registering a serialization type info while other threads look types up can corrupt or race on the shared type caches. Registering a type under an alias name can also write into caches that other instances probably share. Registration must not disturb concurrent readers, and aliases must stay local to their instance.

Today the global registration path writes straight into global_type2InfoCache and global_typeName2InfoCache while holding cacheSync. I suspect readers use these dictionaries without that lock, so an in-place insert can run while another thread enumerates or looks up. My fix is copy-on-write: clone both dictionaries, add the entry to the clones, then swap the fields. Readers then see either the old map or the new one, never one half-built. I am not locking the readers instead, because that would put a lock on every lookup in the hot path. The ContainsKey check still runs under the lock first, so a duplicate name stays a no-op. One gap remains: the two swaps are separate assignments, so for a moment a reader can see the new type map alongside the old name map.

The alias branch, where typeName differs from ti.Name, writes into typeName2InfoCache. That instance field probably still points at a shared dictionary until wasGlobalChange is set. Before writing, I clone type2InfoCache, typeName2InfoCache and propertyInfo2SerializationId under cacheSync and set the flag, so the alias lands only in a private copy. I still need to check the other places that set or read wasGlobalChange, to confirm this flag really means the caches are private copies. A test should register an alias on one instance and assert that another instance cannot resolve it. A second test should run registrations and lookups at the same time and expect no exceptions or missing entries.